Several methods in the XResource reader declare local variables only to satisfy `out` parameters, then never use them. This adds clutter and draws unused-variable warnings. Part of a wider warning cleanup. Behaviour of `Read<T>` and the attribute reader must stay exactly the same.

In `Read<T>`, `GetFullPath(expression, false, out memberName)` fills `memberName`, but only `xpath` feeds `ParseValue<T>`. In the attribute overload, `parsedName` from `XUtil.ParseAttribute` is likewise never read. Both locals exist only because the calls need somewhere to write. C# discards (`out _`) express "ignore this" directly, so I'll use them and drop the declarations.

The attribute overload's `out attributeName` is different. It is the method's own output parameter, not a throwaway, so it stays as it is.

This is purely cosmetic. The same calls run in the same order with the same arguments, and the same values are returned. Existing tests for reading values and attributes should pass unchanged. A check that the warnings are gone is the only new thing worth confirming. The same kind of cleanup is going on in other files too.